The window-adjustment assistant is broken. Its window type has moved, but the view model still checks for the old view type. Because of that, it can no longer tell whether the assistant is open or find the open one to bring forward. The screen working-area property also reads the selected window without a null check, so a binding that evaluates it with nothing selected fails. It also depends on the WinForms screen API. The assistant should detect its own window again and report a working area even when no window is selected. Its commands should be built the way the rest of the code base now builds them.

Right now `IsWindowOpen` and the lookup further down both go through the application's windows. Each one matches a window whose type is `Views.WindowsAdjustmentView` or whose direct base type is that class. The assistant's window is now `IxdaRio.Windows.WindowsAdjustmentWindow`, so neither check can succeed. The open check always answers false, and the lookup never finds an existing instance. I am keeping the matching rule as it is: the exact type or the direct base type, nothing deeper. Only the target type changes, and the summary comment now calls it a window rather than a view. Anything else that still refers to the old view type probably needs the same update, and I still need to look for it.

`CurrentScreenWorkingArea` has a comment warning that it reads `selectedWindow` without a null check, so a binding must not evaluate it with nothing selected. That rule is easy to break. With no selection, `selectedWindow.Left` throws before any screen is chosen. The property then uses `Screen.FromPoint` on the window's truncated top-left corner and divides the physical working area by `VisualTreeHelper.GetDpi` to get device-independent units. That makes it depend on both WinForms and the selected window being in the visual tree.

The simpler choice is `SystemParameters.WorkArea`. It is already in device-independent units, so it can be compared directly with the window's `ActualWidth` and `ActualHeight`. It does not touch the selection at all, so the binding hazard goes away and so does the `System.Windows.Forms` dependency. The property still returns a `Rect` with only `Width` and `Height` set, the same shape as before.

The cost is that `SystemParameters.WorkArea` describes the primary screen only. With several monitors, the result no longer follows the screen the selected window sits on, and mixed per-monitor DPI is no longer taken into account. I am writing that into a comment in the getter so nobody assumes it is per-monitor. Whether multi-monitor setups need the old behaviour still needs a look. The returned `Rect` has no origin, so callers that position a window, like centering, have to add `SystemParameters.WorkArea.Left` and `Top` themselves. Otherwise the window lands at the wrong offset whenever the taskbar sits on the left or top.

The command properties currently call `new FuncCommand(...)` with a can-execute predicate that checks `this.selectedWindow is not null`, plus an action. I am switching each one to `FuncCommand.New(...)`, which other page models in the project already use. The predicate stays the same, so each command still disables itself while no window is selected. I still need to check that `New` takes the same predicate-then-action arguments. I also need to check that the `Func` piping extension used by the type checks, and the `WeakWindowsSet` used for tooltips, resolve from this namespace.

Tests should pin down the following:
- `IsWindowOpen` is true when a `WindowsAdjustmentWindow`, or a class derived directly from it, is open.
- `IsWindowOpen` is false when neither is open.
- Opening the assistant a second time finds and reuses the open instance.
- `CurrentScreenWorkingArea` returns the width and height of `SystemParameters.WorkArea` when `selectedWindow` is null, without throwing.
- Every resize, reset and scale command reports `CanExecute` false with no selection and true once a window is selected.
- Centering a window places it relative to the work area's `Left` and `Top`.